Several test classes repeat the same setup word for word. Each creates a PicturePadderForm, resets settings, shows the form, and disposes it afterwards. The process-test class is one of them. This setup should live in one place, so the main-window test arrangement is defined once and cannot drift between classes.

Right now ProcessTests implements IDisposable itself and holds its own private form. Its constructor calls ResetSettings and form.Show. Its Dispose disposes the form, then deletes every file recorded in made. DialogTests, TempCopyTests and PicasaButtonInstallerTests copy the same form, constructor and dispose code. I'm moving that shared code into a MustInherit MainWindowFixture with a Friend form field and an overridable Dispose. Each class then inherits it instead of repeating it. Plain inheritance suits xUnit here because it builds a new instance per test, so a class fixture would change the lifetime.

For ProcessTests, the field and constructor go away. Dispose becomes an override that calls MyBase.Dispose first and then runs the existing cleanup of made. That keeps the current order, with the form closed before the files are deleted. The folder and destination fields stay as they are. Tests that refer to form should keep compiling unchanged against the inherited field. I still need to check that nothing else declares a form member that would clash with it.